A player who sits at the coin limit for a long time, then spends coins and restarts, gets a burst of regenerated coins for the time spent at the limit. Time at the limit should earn nothing. After a restart the balance should be exactly what was left after the spend, so coin regeneration stays fair.

Today the only save tied to regeneration happens when coins are generated: that path sets nextGetCoinTime and calls GameData save before addCoin. While the balance sits at limitCoin, I suspect the running game keeps moving the due time forward in memory without saving it. A later spend through usedCoin then leaves a stale due time on disk, probably a day old in the scenario I care about. On the next boot, the catch-up logic treats that whole day as time away and refills coins. I plan to save in onCurrencyOwnedChanged instead, so every balance change, whether a gain or a spend, writes the current due time along with the new balance. The save inside the generation path then becomes redundant.

In the coin test I want to pin down this exact scenario. The player is at the limit, and a due time from a day ago has been saved. The game runs briefly, the player spends 100, and then the game restarts. The result must be limitCoin minus 100. I also drop the cachapon prize steps from this test and rename it, so it covers only balance and time away.